The admin pantry settings view model declares its commands with an alias, ReactiveUIUnit, for System.Reactive.Unit. The name suggests a ReactiveUI type, which it is not, and it makes every command signature in the file longer and harder to read. The commands should use the plain Unit type through an ordinary namespace import, as standard Rx and ReactiveUI code does. This is a readability cleanup only: the command types, their behavior, and every binding to them must stay exactly as they are.

The file imports System.Reactive.Disposables and System.Reactive.Linq, then aliases System.Reactive.Unit as ReactiveUIUnit. That alias appears in every command property. Examples are SavePantryInfoCommand and the other parameterless commands typed ReactiveCommand<ReactiveUIUnit, ReactiveUIUnit>, plus ToggleEditorMonthCommand and ToggleEditorOccurrenceCommand typed ReactiveCommand<int, ReactiveUIUnit>. The name suggests the type comes from ReactiveUI, but it is the Rx Unit. Why the alias was introduced is unclear. Unit also exists in other namespaces, so a collision was probably the worry.

The simplest fix is to drop the alias, add using System.Reactive, and write Unit everywhere. The other option is to keep an alias with a more accurate name. That still leaves a name nobody else uses, so I prefer the plain import, which matches the existing Rx imports at the top of the file. The underlying type does not change, so nothing at runtime or in XAML bindings changes.

The edge case is ambiguity. Adding using System.Reactive could conflict if another imported namespace also exposes a type named Unit. The imports include Microsoft.Data.Sqlite, ReactiveUI, and several PantryDeskCore namespaces. I need to check that none of these has a Unit type, or the compiler will report an ambiguous reference. I also need to check that nothing else in the namespace defines a type that System.Reactive would now bring into scope and clash with. The constructor probably creates these commands with ReactiveCommand.Create, and it may refer to ReactiveUIUnit.Default or the alias in lambdas. I should search the rest of the file for any remaining uses of the alias, because removing it will break them until they switch to Unit.

No behavior change needs a test. The real check is that the project compiles cleanly with no ambiguity warnings. Any existing tests that execute these commands, for example invoking SaveScheduleCommand or the toggle commands, should keep passing without edits. Since the public property types are identical, consumers compile unchanged.